The win-screen animation code is hard to follow because its names mislead. The variable called a frame rate is really a count of pixels or steps to fill before the texture is pushed to the screen. The cube list in the 3D reveal is called "visible" even though it holds every cube and starts by hiding them all. The colour loop counter and its bound have vague names. A hand-built white colour duplicates Unity's built-in one. Please make these names match what they hold, without changing how either animation looks or behaves.

Right now the 2D win animation in `WinScreen` has a local called `frameRate`. It is first set to `history.Steps.Count / 5 / 5`, or 0 when there is no history. Later it is reset to 0 and then set to `recalculatedToColorPositions.Count / 5 / 20`. Each time it is compared against `framePixelFillIncrement`, and when that counter reaches it the code calls `resTexture.Apply()` and resets the counter. So it is a threshold on how much work is batched before each apply, not a rate at all. The comment above it already says "divisor for animation (fast = smaller)", which shows the name needs explaining. I'm renaming it to `pixelsPerFrame` everywhere it appears: the declaration, all three assignments, both comparisons and the `== 0` check. In the first phase the counter adds `currentStep.Vectors.Count`, which is a number of vectors rather than strictly pixels. Still, those vectors become pixels being filled, so the name fits both phases well enough.

In the colouring phase there is a local `white` built as `new Color(1, 1, 1, 1)`, used once to skip pixels that are pure white in the full image. Unity's `Color.white` is the same value, so I'll compare against that and drop the local. The comparison operator stays the same, so the comment about exact colour comparison still holds. Whether `Color`'s `!=` is truly exact or tolerance-based is a separate matter; this edit does not touch it.

In `AnimateProgress3d`, `visibleCubes` holds the whole `VoxCubeItems` list. The first thing the method does is call `SetVisible(false)` on every entry, so "visible" is wrong from the start. I'll call it `cubes`. `totalSegments` is the count from `GetColorPalleteList()`, so `colorCount` says what it is, and `colorIterator` becomes `colorIndex` because it is compared directly to each cube's `ColorIndex`. The loop still starts at 1 and runs while the index is below `colorCount + 1`, so palette indices 1 through the count are covered exactly as before. I'm not touching the yield logic inside that loop. The existing comment notes the pacing varies per colour, which is a separate question from naming.

The skip path near the end of the file reveals all cubes and uses `visibleCubesInstance`. I'll rename that to `cubes` too, for consistency with the animation method. It sits inside its own `if (is3d)` block, so the name cannot clash with the coroutine's local.

I considered smaller fixes, such as only fixing the comment or keeping `frameRate` and adding more explanation. But the misleading names are the problem, and a comment next to a wrong name keeps misleading anyone who reads only the comparisons further down. Pulling the divisors like `/ 5 / 5` and `/ 5 / 20` out into named constants would also help. That is a bigger change, though, and mixing it in would make this harder to check as behaviour-preserving.

Edge cases stay exactly as they are, since every expression keeps its form. When there is no history, or when the count divides down to 0, `pixelsPerFrame` is 0. The `>=` check is then true every time, so the texture is applied after every step or pixel, as it is today. No other file needs changes because all of these are locals. A test, or a manual pass since this is a coroutine on a MonoBehaviour, should check three things. The 2D reveal should apply in the same batch sizes. Only non-white pixels should be recoloured. The 3D reveal should show cubes colour by colour starting from index 1, and the skip path should still make every cube visible.